Units are being placed at points of interest outside their own sector. The first collected POI is taken as the starting candidate without checking its sector. An empty POI list also throws. Each unit should move only to the nearest POI in its own sector, and stay where it is if there is none.

Right now the loop seeds nearestPOI with zonePOIs[0] and its distance, then scans from index 1. The same-sector check only guards the later candidates. So if POI 0 sits in another sector and nothing in the unit's own sector is closer, the unit is still teleported there. If zonePOIs is empty, indexing 0 throws. Adding a sector check only to the seed would not be enough, because when POI 0 fails that check there is still no valid fallback.

So I will start shortestDistance at float.MaxValue, scan every index from 0 under the same distance-and-sector condition, and track with a flag whether anything matched. When nothing matched, the unit is skipped with continue and SetPosition is not called. Tests should cover three cases: an empty POI list does not throw, a unit whose only POIs are in other sectors keeps its position, and a unit moves to the nearest same-sector POI even when POI 0 is in a different sector.